The PosixMicrosoftAzureBlobContainer constructor has sloppy parameter names: a capitalised "Id" and a misspelled "medaData". They clash with the usual camelCase style and read badly in IntelliSense and in named-argument calls. They should be spelled properly and cased consistently.

The constructor currently takes Guid Id and an optional string medaData that defaults to empty. It passes Id to the Entity base and assigns medaData to MetaData, which has only a private setter. The behaviour is fine. The names are the problem: "Id" is PascalCase like a property, and "medaData" is a typo for metaData. I want to rename them to id and metaData and leave the types, order and default value alone. That keeps every positional call compiling unchanged. The same kind of tidy-up applies elsewhere, for example HttpDownload's clnt parameter becoming client.

The one edge case is callers using named arguments, such as medaData: "..." or Id: someGuid. Those would break at compile time, so I need to search the project for such uses and update them. No runtime logic changes. A simple test should still check that constructing with a metaData value yields that MetaData and the given id.